Once a software update setup fails, the app never offers that update again. The setup result shows up and the failure popup opens, but every later update check still treats the version as already downloaded and waiting. It downloads nothing. A user whose setup failed should get the newer version downloaded and offered again on the next check, the same as if no setup had been tried.

When the update check finds GALDAVIKSetupResult.txt in InstallFolder, it reads the result. If the trimmed content is "0" it opens UpdateSucceededPopupIsOpen, otherwise UpdateFailedPopupIsOpen. Nothing at that point clears the record of a pending setup, so GALDAVIKNdv.txt probably still names the version as waiting. I think that is why the next CheckIfNewVersionExistsAndDownload does not fetch it again. The setup is over once a result exists, so the install folder should be cleared through UpdateUtil.ClearInstallFolder. This check runs repeatedly, though, and the result file is read on every pass. I only clear when the result is first taken in, which is when neither popup is open yet. That way later passes don't wipe a folder that the next download may already have filled. I still need to check what ClearInstallFolder removes, including whether it deletes the result file itself and the leftover .bak.

Separately, several view models carry their own private Set<T> helper. I'm moving one version of it into the shared base class next to OnPropertyChanged. It is protected and returns whether the value changed, and the copies and their now-unused CompilerServices usings go away. The test should copy what the launcher leaves after a failed setup: a result of "1603" and the exe renamed to .bak. Then it runs the check until the failed popup opens, runs it again, and expects the available popup with the latest version downloaded again.